The viewer computes final consistent arrangements, a mean arrangement, a visualization graph and matrix embedding pictures, but none of them ever appear on screen. Users toggling the final or mean arrangement display, or entering VisGraph node navigation, see nothing new. These results should be drawn in the scene so they can be inspected visually.

OnPaint already draws the scene, contacts (with the selected contact as a gold sphere), the ground grid, object strokes and points. However, nothing renders finalConsistentArrangements, meanConsistentArrangement, visgraph or the embedding rectangles. The flags showFinalArrangement and showMeanArrangement probably exist already but have no effect on drawing. I'll add the arrangement drawing inside the existing region next to the contact drawing. For the final arrangement, I draw the nodes of finalConsistentArrangements[gindex] with their bounding boxes in each node's color, since gindex is the index TEST saves under. For the mean arrangement, I draw each proxy in black. Both use DrawProxy_Transparent at alpha 1, and I null-check each collection first.

After the points and before the perspective glPopMatrix, the visgraph should be drawn when currentMode is VisGraphNodeNavigation and visgraph is non-null. Otherwise DrawEmbeddingRects runs. I still need to check that it handles having nothing to draw. gindex may be out of range for finalConsistentArrangements, and I need to look at that too. A test should confirm which overlay appears in each mode.